The config-dialog tests need a way to reach the game form's settings button ("Einst."). At present the only way in is a subclass that exposes the protected field. Tests should be able to find and click the button on the stock game form by a stable name, so they can drive real plug-ins with no test-only view class.

In the game form's footer setup, buttonConfig is created as a CsStdButton with only Text "Einst." and a Size. Its Click handler calls GameController.RequestConfigView(). It has no Name. Until now the test project reached it through a GameView subclass whose ConfigButton property returned the protected field. The reworked tests run the real Wuerfelmix and Aufgabenwechsel plug-ins on an unmodified GallaRenGameForm, so that subclass is going away. Lookup by name, like the existing "comboBoxShape" and "checkBoxLimit" lookups through Find, needs the button to carry a Name.

Making the field public, or adding a property, would widen the form's API only for tests. Setting Name = "buttonConfig" in the initializer is the smallest change and matches how the dialog controls are found. Nothing else in the form has to change. A test should find exactly one control named "buttonConfig" on the running game form, click it, and see the config dialog open.